Checking a medium against its stored checksums misses files that have disappeared. If a file was recorded when the checksums were created but is no longer on the medium, the check still ends as if nothing were wrong. A lost file is exactly what a long-term archive check must catch. Each missing file should appear in the log as "<path>: Datei fehlt auf dem Medium!" and count as defective, next to changed files. Checksum creation should also still skip the "System Volume Information" folder without dropping files from other folders.

Today FindDifferences walks the medium and compares each file it finds with the stored checksum data. An unchanged file counts as valid, a differing one counts as defective ("Datei ist auf dem Medium verändert!"), and a file with no stored entry counts as inconclusive ("keine gespeicherte Information über diese Datei!"). Because the walk starts from what is on disk, an entry whose file is gone is never visited, so it shows up nowhere. The fix is to also check the stored entries that the walk did not match. Each such entry gets the "Datei fehlt auf dem Medium!" line and adds to DefectFiles. I count it as defective, not inconclusive, because we know the file should be there. It should probably add nothing to TotalBytes or ProcessedBytes, so the test's claim that both are equal and above zero still holds.

The FindDifferences test should build a medium with a file "gone.txt", create checksums, then delete the file, change "sub/changed.txt" and add "unknown.txt". After the run it should expect one valid, two defective and one inconclusive file, and it should find the missing-file line in the log next to the two existing messages. The run must also still end without errors.

For CreateChecksums I want a test that puts a "System Volume Information" folder into the archive next to "sub". That folder should stay out of the output, and the files in "sub" should still be written. This catches an exclusion that goes too far and drops real data. I still need to check how the walk decides what to skip, and that a missing file is reported once even when the stored data has several entries for it.